The recycling code for returned waybill codes tests ExpressType against the bare numbers 2 and 3, which hides their meaning and can silently drift from the project's express-type definitions. The checks should use the named express types so readers and maintainers see which pool each code returns to.

Right now the loop over the express infos sends a code to the EWayBillCode pool when ExpressType equals 2, and to the ETaoBaoWayBillCode pool when it equals 3. Any other type is not recycled. Only the comment explains those numbers. The project already has an EnumExpressType in the PriteLio namespace, so I plan to compare against (int)EnumExpressType.EWayBill and (int)EnumExpressType.CainiaoEWayBill. That means adding a using for PriteLio, since the file so far only imports PriteLio.DbModel. I still need to confirm that those two members really have the values 2 and 3. If they don't, this stops being a readability fix and changes which codes get recycled.

I'm casting the enum to int rather than changing ExpressType's type. ExpressType is probably an int mapped through NHibernate, and changing the mapping would reach well beyond this file. Behaviour should stay exactly the same. A test should check that type 2 goes to the EWayBillCode list, type 3 goes to the ETaoBaoWayBillCode list, and other values go to neither.